The custom WPF controls in the CustomControls library still carry the old Torneno branding, both in the namespace and in the class names. They should be rebranded to Csrs so that consumers reference the new names consistently across the product. That includes the group box.

TornenoGroupBox lives in Torneno.CustomControls and derives from GroupBox. Its static constructor is empty, so nothing overrides DefaultStyleKey and the stock GroupBox theme style still applies. The rebrand is a rename only: the namespace becomes Csrs.CustomControls, the class and both constructors become CsrsGroupBox, and the XML doc comment follows. Behaviour stays the same. I keep the empty static constructor and its comment, because they still say truthfully that the default style is inherited.

The sibling controls get the same treatment, including the grid splitter, headered content control, label, unbound field and numeric text box. Some of them still import Torneno.Interfaces, and those stay as they are. Callers probably need updating too: XAML xmlns mappings, implicit styles keyed by type, and code that instantiates the controls. I still need to check that all of them are covered. A build plus a XAML load of the renamed group box should confirm it resolves and still picks up the GroupBox style.